The player-speed test can only press modifier keys for a single walk. It calls Host.SetKey directly and releases every key after each step. That means it never checks that sprint and crouch stay in effect while held across several moves. It also never checks what happens when one key is released while the other is still held. The command script also has no way to keep a key down between commands. I want scripted runs to be able to press a key, keep it down, and let it go later. The movement test should then walk through a realistic sequence of holding and releasing Shift and Control.

Right now the test's local Walk helper takes a list of KeyCodes. It sets each one down through Host.SetKey, drives the Vertical axis with "axis Vertical 1 1", and then releases every key again. Each step therefore starts with nothing pressed. The existing "key" command behaves the same way: it presses the key, runs, and releases it within one command. Neither lets a key stay down across commands. So I'll add "hold NAME" and "release NAME" commands in the Game runner. Each one only calls Host.SetKey with true or false. I'll also list them in Program's usage text, so scripts can use the same thing the test uses.

Walk then loses its parameters and only measures the distance covered by one axis command. The test's sequence should pin down several things. Plain walking covers 3. Holding Shift covers 5 at RunSpeed. Holding Shift a second time changes nothing and still covers 5. Adding Control gives crouch at 1.5. Releasing Shift while Control is still down keeps 1.5. Releasing Control returns to 3 with IsCrouching false. No host errors should appear along the way.